In GameplayManager, a few local variables are declared, then set to a throwaway value, then assigned their real value a line or two later. This happens in the basic-bullet pooling loop, the enemy spawn routine and the parachute spawn code. The extra steps add clutter and hint at logic that isn't there. Each variable should be set directly where it is declared, with behaviour left exactly the same.

In the pooling loop, basicBullet is declared as null and then immediately given the result of Instantiate on the turret-level prefab. In the enemy spawn routine, enemyPosition is declared and then set to new Vector3() on the next line. In the parachute spawn code, enemyPosition is declared, set to new Vector3(), and then overwritten right away with originObject.transform.position. None of these early values is ever read, so they are dead stores. The fix is to put the real value straight into each declaration. Vector3 is a struct, so assigning transform.position copies it. That means the later yOffset change to enemyPosition.y still leaves the origin object alone, the same as now.

I am not pulling the Instantiate result into a helper or making the `as GameObject` cast stricter. That would change how a missing prefab fails, and this should be pure tidying. In the enemy spawn routine I keep the zero-vector initialiser, because the switch on enemyType probably fills in only some fields and may read the rest. No other code needs to change. It's worth checking that the pooled bullet count, parenting and spawn positions stay the same, though nothing new needs a test.